The previous/next post navigation for forum posts can jump to the wrong neighbour instead of the adjacent post, and the forum "list" view shows posts that have been deleted. Navigation should land on the nearest post by id, and deleted posts should no longer appear in the list.

For the "upid" case the query picks "select top 1 a_id from da_bbsInfo where a_id<@id", and for the other case it uses a_id>@id, but neither has an ORDER BY. Without an order, SQL Server may return any matching row, often the lowest id, so "previous" can jump to the first post instead of the one just before. I want to order by a_id desc for the previous lookup, so the largest id below @id wins, and by a_id asc for the next one. Sorting by a_time would follow the list's own ordering, but the filter here is on a_id, so ordering by a_id keeps it consistent. The neighbour query still does not filter on a_delete or a_online. I need to decide if that belongs in the same pass.

In the "list" branch, the query filters only on a_online=1. Deleted rows still appear, because a_delete is never checked. I am adding b.a_delete=0 next to the online condition. I assume 0 means "not deleted", which matches how the column reads, but I should confirm against other queries in the file. A test should cover three things: previous and next return the immediately adjacent ids when the ids have gaps, boundary ids return nothing, and a deleted but online post is left out of the list.